The special offer popup miscounts its offers. When StartSpecial runs after Start, the popup count keeps climbing from the old total, and the swipe position carries over from an earlier run, so the popup can open on the wrong offer or go past the end of the list. Also, the SpecialOfferBorder pref is never reset when the game closes. Every rebuild should start from a clean state, and the pref should reset on quit.

StartSpecial clears NewAvaibleSpecialOfferBorders and AvaibleSpecialOffersID, then rebuilds them from the offers whose pref is 0. It never resets PopupInt, so the count goes on from whatever Start left. The doc comment even says so. The rebuilt IDs therefore no longer run from 1 to n, and the "PopupInt > 0" check can pass even when the rebuilt list is empty. SwipeInt is never reset at all, either here or in the other rebuild method that already zeroes PopupInt. A swipe index left over from an earlier run can then point past the new list. I reset both counters at the top of each rebuild and do not try to clamp them later, because the lists are rebuilt from scratch each time and the counters index into them.

The method that sets SpecialOfferBorder to 0 is named OnApplicationExit. That is not a Unity message, so it never runs. It should be OnApplicationQuit. I also need to fix the comments that describe the old carry-over. A test should call Start and then StartSpecial, check that PopupInt equals the number of offers found, and check that SwipeInt is 0. With no eligible offers, it should show no border.